Model classes in the vSphere bindings compare and hash their unknown JSON members by reference. Two objects deserialized separately from identical JSON that carries extra fields are therefore never equal and hash differently. Equality and hashing should reflect the content of those extra members.

At present Equals checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison of the cached converted object, so it only holds when both sides share one instance or both are null. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which has the same problem. The other members use value or sequence equality, so the extension data is the odd one out. A further wrinkle is that reading AdditionalProperties triggers the cached conversion as a side effect. Rather than comparing the converted objects, I compare the raw `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural semantics straight from the JSON tokens. The null guard on AdditionalProperties stays in GetHashCode as it is.

The same edit belongs in every model class that has extension data. The comments claiming reference comparison should go, because they would no longer be true. One comment in GetHashCode still warns that collections and the extension object contribute reference hashes. That warning needs a check against the element types, not a blind removal. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values make the objects unequal.